Across the connection view models, every visibility property asks the connection whether an input id is active by first casting `mConnection` to the framework's `IConnection` interface. A few classes use an `as` cast instead. The casts repeat in hundreds of properties and hide what is actually a plain query. They also make each new view model copy the same boilerplate. I want these visibility checks to call `IsActive` on the connection directly, with exactly the same show/hide behaviour for every field. That covers single-id properties and the loops that scan id ranges.

Today each `IsVisible…` property in this class returns `((IConnection)mConnection).IsActive(n)` for its own id. The ids run 400 through 417 for the L-branch inputs: `IsVisibleLBranch_DC_Welded`, `IsVisibleLBranch_s`, the end tee, plate and cover plate fields, the weld fields, and so on. Each is paired with a `[PropertyVisible(n)]` attribute using the same number. The cast is the only thing between the view model and the query, and the same pattern repeats in the AISC, CSA, AS and other EN view models. Some of those also loop over long id arrays and return true at the first active one.

The cast exists because the static type of `mConnection` has not exposed `IsActive` itself, probably because the method was reachable only through the interface. Once `IsActive` is callable on the connection field's own type, the cast is pure noise. The change I'm making depends on that being true for every class that uses `mConnection`, so I still need to confirm it holds for each base class these nested view models derive from. If any connection type only implements `IsActive` explicitly, dropping the cast there will not compile.

I'm dropping the cast at each call site rather than wrapping it in a helper such as a protected `IsActive(int)` on the view model base. The helper would still keep the cast alive in one place, and it would add a second name for the same question. Calling the method on the connection is the most direct reading, and it needs no new member. I'm also not changing the numbers or the attribute arguments. The pairing between `[PropertyVisible(n)]` and `IsActive(n)` must stay identical, because that pairing is what drives visibility.

The subtle risk is semantic rather than syntactic. If the concrete connection type has a public `IsActive` that hides the interface method with `new`, rather than implementing it, the direct call could resolve to a different method than the cast did. That would quietly change which fields appear. I need to check that the method the direct call binds to is the same implementation the interface call reached. The `as`-cast sites in the AS view models behave the same after the change if `mConnection` is null: both forms throw on the call. So there is no null-handling difference to preserve. In the looping properties, the early return on the first active id and the final `return false` stay as they are; only the call expression changes.

Besides this file, the same edit has to go through every view model that still casts before calling `IsActive`, across all the design-code namespaces. The single-id properties, the hex-id properties in the AS code, and the range scans all need it. Afterwards, a search for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` should come back empty. If nothing else in a file uses the framework namespace, its `using` may become unnecessary; I'll leave unused-using cleanup to the compiler warnings.

A test should pin down that visibility is unchanged. For a representative connection in each code, set up inputs so that some of the ids from 400 to 417 are active and others are not. Then assert that each `IsVisibleLBranch_…` property matches what the connection reports for its id. The range-scanning properties need one test where exactly one id in the list is active, and one where none is.